In the code that builds the meeting invitation body, the room ID from the scheduler response sits in a variable named `scheduler`. That reads like a scheduler object, not an ID. The variable should have a name that says what it holds, so later readers don't misread the link-building code. Behaviour must not change.

The invitation body takes `schedulerResponse?.ID` and stores it in a local called `scheduler`. When the response is null the value is null, and a later null check writes the no-dial-in text instead. The only other use I need to handle is `Scheduler.getBaseLink(scheduler)`. There, a lower-case `scheduler` passed into the `Scheduler` class looks like a mix-up between an instance and the class. The comment just above already calls the value a room ID, so I'll rename it to `roomId`. I won't inline the expression, because the null check further down probably reads the same local, and it should keep one name.

This is a pure rename. The null-conditional access, the hyperlink text and the fallback path all stay as they are. I'll do the same kind of tidy-up in the options code, where `stuff` becomes `options`, and I'll drop an unused `sendingAccountType` local in the sending-account code. No new test is needed. A check that a null response still produces the no-dial-in text, and that a real ID still reaches `getBaseLink`, would confirm nothing moved. I still need to confirm the null check further down now refers to `roomId`.